The flight tests check that the XC glider sets its drag and toggles the harness, paramotor and smoke, but they never check how it flies. The XC glider should steer with a brake force of 550 and damp tilt input to 0.3. Add a test for both, so that a change to its handling gets caught.

In this test, after the XC glider is chosen, the assertions only cover harness visibility, vario sound, the paramotor and smoke being off, and a WingCenter drag of 10. Then ChangeGliderNormal runs and drag 12 is checked. Steering and tilt response are probably set per glider too, but nothing here checks them. So I'll drive the inputs directly while XC is active. I set the Left_Brake axis to -1 and Input.acceleration to (1,0,0), then call Engine.Step once.

I'll check the velocities after that step rather than reading any field on the glider, so the test pins the behaviour itself. After one step, WingLeft's z velocity should be -550 × 0.02 × 0.02. The Pilot's x velocity should be -0.35 × 0.3 × 20 × 0.02. The factors 0.02, 0.35 and 20 are my reading of the fixed timestep and the existing tilt math, and I still need to check them against the controller code. I compare to 5 decimal places to allow for float rounding. Both checks go before the switch to the normal glider, so they only apply to XC.